The date getter for tow fields still switches on the old `ESSDataFieldTow` member names. Those names are misleading. `Is_Nd_Vip` and `Cost_Nd_S_Vip` actually return the financing first and last month dates. `DocPTS` and `SrokPTS` return gray card dates. `TO` returns a control date. The enum is moving to descriptive names that match the data they select, such as `Financing_FirstMonthDate`, `GCAcquisitionDate`, `DateEntry` and `ControlDateParc`. This getter has to follow that rename so the project builds again. Each field must keep returning exactly the same date it returns today.

Today the method resolves a date for a tow from an `ESSDataFieldTow` value in two passes. First it does a preliminary lookup. The two financing date fields fetch the financing id through `GetF_FinancingIDByMaterialId`. The two gray card fields fetch the gray card id through `GetGrayCardIdByMaterialId`. Then a second switch picks the column. Entry, leave and old-VRN dates come from `F_Tows` through a ternary inside `Select`. The financing first and last month dates come from the financing row, but only when its id is not empty. The control date needs a control code in `dataFieldInfo`. Acquisition and first release dates come from `F_GrayCards`. Any exception is logged and swallowed.

The need is the enum rename. The old member names say nothing about the data they return, and `Is_Nd_Vip` reads like a flag rather than a date. The enum now uses names that describe the column. The companion setters and lookups elsewhere are switching to the same names, for example `Financing_FirstMonthDate`, `GCAcquisitionDate` and `FFChampsCLTR1`. This getter must use them as well, or it will not compile. The mapping is one-to-one:
- `Is_Nd_Vip` becomes `Financing_FirstMonthDate`, and `Cost_Nd_S_Vip` becomes `Financing_LastMonthDate`.
- `DocPTS` becomes `GCAcquisitionDate`, and `SrokPTS` becomes `GCFirstReleaseDate`.
- `EntryGarageDate` becomes `DateEntry`, and `ExitGarageDate` becomes `DateLeave`.
- `TO` becomes `ControlDateParc`.
- `DateOldVRN` keeps its name.

I am deliberately doing only a reference rename and leaving the query logic alone. Another option would be to keep the old names as aliases on the enum. That would let this method stay untouched, but it keeps the misleading names in use, and the other call sites are already moving. Collapsing the case labels and the ternaries into a lookup table would also work, but it is a behaviour risk that has nothing to do with the rename.

The real trap is that each field name appears in two places: in the case labels and again inside the ternaries in the `Select` projections. The same is true of the preliminary switches that fetch the financing and gray card ids. Suppose I rename a case label but miss its ternary. The code would not compile, because the old name no longer exists on the enum, but a partial edit could pair a new label with the wrong member. That field would then fall through to `(DateTime?)null` and silently return nothing. So every occurrence must change together, and the pairing of each new name with its old column must stay exact.

The logging call in the catch block currently passes `isCompileMode: true` as a named argument. I am changing it to a positional `true`. That is probably because the parameter name on `LogsTool.New` no longer matches. I still need to confirm that the second positional parameter is really that flag, so the call keeps its meaning. The comment above the control-date case still says "For TO". That is harmless, but the new name reads better there.

Tests should pin each new enum value to its column:
- `DateEntry` returns `EntryDate`, `DateLeave` returns `LeaveDate`, and `DateOldVRN` returns `OldVRNDate`.
- The two gray card values return `AcquisitionDate` and `FirstReleaseDate` respectively.
- The two financing values trigger the financing id lookup.
- An empty financing or gray card id leaves the result null.
- `ControlDateParc` without a code in `dataFieldInfo` returns nothing.
- A field not handled here still yields no date.